When a test queues dialog answers that the tool never asks for, the harness keeps answering and can click a dialog in a later test or a later run. Each test should start with no answers pending from earlier ones.

The answering routine, probably Harness.Answer, builds a queue of button names. It snapshots the forms already open and starts a local Timer with a 150 ms interval whose Tick handler works through that queue. Nothing outside the handler holds that timer. If a tool finishes without raising every dialog the test expected, the timer keeps ticking. It can then answer a Message or other form that belongs to the next test, such as one opened after NewBook, and the tests start to depend on each other.

I'll keep the live timer in a shared field and add a public StopAnswering that stops it and clears the field. NewBook calls it first, since a fresh book means a fresh test. The answering routine calls it before starting its own timer, so only one timer answers at a time. A test should queue an answer the tool never needs, run NewBook, and check that a later dialog is not clicked.